When the player takes damage from a wall, the damage number shown on screen is wrong. It should match the damage actually computed when the wall hit the player. Otherwise players see numbers that disagree with the life they really lose.

In destroyWall, the first pass computes tempDamage, stores it in toModifLife and sets the flag that marks the first pass as done. The second pass then calls UIManagerRPG.Instance.ShowPlayerDamages(tempDamage), but that is its own local tempDamage and not the first pass's value. CheckHitPlayer also resets toModifLife between the two passes, so that field cannot carry the value either. I want the second pass to display exactly what the first pass computed.

I'll add a dedicated int field, wallDamage, on GameManagerRPG and set it right next to toModifLife in the first pass. The second pass then shows wallDamage. Reusing toModifLife would need a change to CheckHitPlayer, and that may have other callers that rely on the reset, so I'd rather keep a separate field. A test should confirm that the value passed to ShowPlayerDamages equals the first pass's tempDamage, even after CheckHitPlayer runs in between.